Code that uses the program's settings works through a mix of per-setting helper methods, key-based getters, and its own add/remove handler calls for change notification. Each caller has to know which style a setting uses. The sync bootstrapper is one of these callers: it asks whether sync is enabled, whether the first synchronization has happened, and whether an account exists, and it listens for setting changes. The goal is for every setting to read as a plain typed value with its default, and for change notification to use an ordinary event. Sync start-up and shutdown must behave exactly as they do today.

Today the bootstrapper's constructor and its other handlers call `IsFirstSynchronizationOccured()` and `IsSyncEnabled()` on the settings store. It registers `OnSettingChanged` through `AddSettingChangedHandler` and removes it in dispose through `RemoveSettingChangedHandler`. The logic around those calls matters. The queue builder subscribes only once the first synchronization has occurred. The queue worker starts only when sync is enabled. The download worker starts when sync is enabled or when there is no account. The queue worker is woken on queue changes only if it is running and the first sync has happened.

The settings store now exposes each value as a typed property and raises `FieldUpdated` with the key of every value set. So these calls become `SyncIsEnabled`, `SyncIsFirstSynchronizationOccured`, and `FieldUpdated +=`/`-=`. I could keep thin wrapper methods on the store so this file doesn't change. That would leave two ways to read the same setting, which is the inconsistency I'm trying to remove. `HasAccount()` stays a method because the interface still declares it that way, and its meaning goes beyond a single stored value.

The subscription needs care. `OnSettingChanged` must match `Action<SettingKey>`. Removal in dispose has to use the same method group on the same instance, or the handler leaks and keeps firing after dispose. The handler still compares against `SettingKey.Sync_IsEnabled`. That only keeps working if writing `SyncIsEnabled` raises exactly that key. The store test pins this: it expects `SyncIsEnabled = true` to raise `Sync_IsEnabled`, and its comment names the bootstrapper as the listener. Reads inside the handler now go through the property. If the store raises the event after updating its in-memory value, the handler sees the new state. I should confirm that ordering in the store.

Other consumers probably need the same migration: the main window, the tray icon, the main view model, and the preferences window. The test comments name these as listeners for the taskbar/tray visibility, theme, and last-sync-time keys, and the options view model is already moving to properties. I still need to look for remaining uses of the old handler methods elsewhere. For tests, I want to pin down that writes raise the watched keys in order and that the defaults read back correctly. On the bootstrapper side, a test should check that toggling `SyncIsEnabled` starts or stops the queue worker. It should also check that after dispose, a further write no longer reaches the handler.